Auto-hunt makes several wrong decisions. It walks up to every monster even when the character can attack from further away. It walks up to loot it could already collect from where it stands, and it fails to walk onto loot when the pick-up radius is zero. When the bag is full and a floor item beats a worn piece, it throws away the worn equipment. In town, a shop left over from an earlier run can be reused when potion buying is off. I want range-aware movement, the worn gear kept on, and a fresh shop choice on every city trip.

Two distance checks in the auto-hunt code are hard-coded to 1. In the fight loop, the character plans a path toward the target whenever `distance > 1`, even though an `attackRange` value is already in scope at that point. Ranged classes therefore close to melee for no reason. In `PickupItems`, `distanceToItem > 1` decides between walking and sending `PickUp`. The server actually collects within the user's `Stat.PickUpRadius`, so the fixed 1 is wrong in both directions. With a larger radius the character walks needlessly. With a radius of 0 it sends a `PickUp` from a neighbouring cell that collects nothing. I'll compare against `attackRange` and `MapControl.User.Stats[Stat.PickUpRadius]`. In both places I'll keep the existing rule that a pending path is never replaced.

The replace-on-full-bag branch is worse. When `IsBetterThanEquipped` is true and the bag is full, it enqueues an `ItemDrop` from `GridType.Equipment` using `equippedItem.Slot`, which throws the worn piece on the floor. The code has a more obvious option: `DropInventoryItem(FindLowestValueInventoryItem())`. That frees a bag slot, the floor item gets picked up, and the worn piece stays on. I'll accept that the dropped bag item may rank above the floor item, because the floor item has already been judged worth keeping as a potential upgrade. `equippedItem` is then unused, so the out parameter becomes a discard. The weight guard `user.BagWeight + itemWeight <= bagLimit` and the 500 ms `PickUpTime` delay stay as they are.

In the city routine, `_cityRoutineTargetNPC` is only assigned the buyable-goods search result when `Config.AutoBuyPotionsInCityEnabled` is set. Otherwise it keeps whatever the previous trip left in it. A stale non-null value skips the `requireBuyableGoods: false` fallback search and may point at an NPC from another map. Assigning null when buying is off makes each trip start fresh.

For tests, the shared scene should give the user a `PickUpRadius` of 1 so existing pick-up cases behave as before. A radius-0 case should show no `PickUp` sent and a `CurrentPath` ending on the item's cell. A second call should send nothing, to cover the pending-path rule. The full-bag test needs a case with a weaker worn weapon: a common sword that does not beat the cheapest bag item should still cause a bag item to be dropped, and no equipment-grid drop should go out. A fight test with a ranged attack range would also be worth adding.